Saving an online report that has no connection set fails with a null reference in the mapper when it builds the storage entity. A report without a connection should still be stored, with an empty connection, just as already happens when no stored connection matches the identifier.

Right now MapBusinesToStorage reads bEntity.Connection.Identifier.ToString() straight away. When the business report has no Connection, that dereference throws before the lookup runs. The comment next to it already says a report with no matching connection is stored without one, so a missing connection should behave the same way. I want connIdentifier to be null when Connection is absent, and then skip the DataContext.Connections query so sEntity.Connection ends up null. Skipping the query on null is a bit cleaner than comparing c.Identifier against null, which could behave differently depending on how the provider translates it.

IsNotNull() is probably an existing extension in the project, and I'll use it to match the local style. I haven't checked whether Identifier itself can be null. If it can, ToString() would still throw, and that is a separate case to look at. A test should map a report with a null Connection and check that sEntity.Connection is null and nothing throws. Another should check that a report with a matching identifier still resolves to the stored connection.